The operations layout (collapsed sections, column widths, form positions) is not kept in the user's configuration folder when that application-data folder does not exist yet, as happens for a fresh user or on Linux when the XDG_CONFIG_HOME folder has not been created. In that case the layout file is written and read relative to the current working directory. It scatters files there and is not found from anywhere else. Loading and saving should always use the per-user application-data location, whether or not that folder exists yet, so a saved layout reliably comes back.

Both `Load` and `Save` build their path from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)`, then add "BelneLia", "Aspen Batch Process Developer" and the version from `ABPDUnmanagedAccessManager.GetVersionNumber()`, and end with a directory separator. The one-argument overload checks that the special folder exists and returns an empty string if it does not. `Path.Combine` with an empty first part gives a relative path, so the whole `fileLocation` silently becomes a folder under the working directory. `Save` then calls `dir.Create()` there, and `Load` looks there. The two may agree within one process, but the data is in the wrong place and depends on wherever the program was started.

On Linux the application-data folder comes from XDG_CONFIG_HOME, and nothing guarantees that folder exists. On Windows a roaming profile normally has it, but not always. The cause is the existence check, not the path composition.

I see three ways to fix it. I could check for an empty result and fall back to something, but that means inventing a second location. I could pass `SpecialFolderOption.Create`, but then even a plain `Load` creates the application-data folder on disk just to read a file that may not be there. I prefer `SpecialFolderOption.DoNotVerify`. It returns the real path whether or not it exists, which is exactly what the code expects. `Save` already makes the full chain when `dir.Exists` is false, and `DirectoryInfo.Create` builds missing parents, so the base folder gets created at the moment something is actually written. I use the same call in `Load` and `Save`, so the two cannot point to different places.

For `Load`, the folder chain may now be missing where before a relative folder might have happened to exist. I still need to check how `Load` handles a `DirectoryInfo` that does not exist. It clears `dyCollapsed` and `dyWidths` first, so an empty state is probably the intended outcome when nothing was saved. But the lookup of the file must not throw on a missing directory. I should also look for any other place in the project that builds this same path, so it does not keep the old overload and drift apart.

While I am in `Load`, the `OperationsFormState` branch is indented one level too deep compared with its sibling checks. I re-indent that block. Its logic does not change: it reads the `ID` attribute into `operationFormID` and stores `Width`, `Height`, `Top` and `Left` into the matching arrays by that index.

The round-trip test should point XDG_CONFIG_HOME at a folder that does not exist yet, a "config" child of a fresh test folder, instead of the fresh folder itself. Only then does the existence check matter, and the test exercises the real failure. It should pin down that `Load` on that empty setup does not fail, that `Save` creates the folder chain under that location and not under the working directory, and that a later `Load` returns the same collapsed states, widths and form geometry that were saved.